Two UI tests can pass for the wrong reason. The settings test checks for "hidden SettingsDialog" in output that mixes closing the dialog with reopening it and sending the exit animation, so it cannot tell which step hid it. The level-12 test looks for "scene MainMenu" in output that includes reaching the level. Each assertion should reflect only the step it is meant to verify.

Game.Run returns everything seen during one script, so an assertion only means as much as the script it runs on. In the settings test, the last Run clicks CloseSettings, reopens Settings, sends exitAnimation and waits 1.5. "hidden SettingsDialog" could come from the close button alone, so neither path is really tested. The level-12 test has the same flaw: Game.Level(12) probably goes through the main menu, so "scene MainMenu" may appear before the level is won.

For the settings test, I'll check the exit animation first, in its own run: open Settings, wait 2.5, send exitAnimation, wait 1.3, and assert the dialog is hidden. Then a fresh run opens Settings again and toggles SoundON and MusicOFF. The existing checks stay: localPosition is (0, 0, 0), the music stopped, the sound icons and PlayerPrefs "Sound" are 0. The earlier "shown SettingsDialog" check on the toggle run goes away. The final run only clicks CloseSettings and waits 0.1, so its "hidden" result can only come from the close button. For level 12, I'll load the level in one Run and then assert "scene MainMenu" only on the KillBoth output.